Sending files to several terminals, or collecting files from them, is all-or-nothing today. If one terminal fails partway, or the program is closed before every terminal is finished, nothing records which files already went through, so the whole job has to start again. The user also sees little of what is happening during a transfer. Each terminal should remember which of its files are done, and a failure should only hold back the files it affects. The unfinished state should survive closing the program so that the next start can resume. The form should show the current file, how far it has got, and any error.

Right now the form's shutdown only disposes NotifyIcon. Nothing tells the communication settings object CS that the program is ending, so any record of how far each terminal got is lost. CommunicationInfo(Address) already carries per-terminal state: FileCount, FileIsDone, DoneCount, CurrentFileIndex and IsDone. TranslateUploadWildcards in Settings fills in UploadFiles and resets those counters for one terminal. That state is only useful if the transfer loops read and update it, and if it is saved on exit. I'll have CS.Dispose handle the saving when a terminal is unfinished. I still need to confirm that Dispose really writes that state out, and that calling it from the close handler doesn't conflict with anything else that disposes CS.

Both transfer directions use the same DLL pattern. A first call (HM_download1 or HM_upload1) opens the transfer. Then a second call (HM_download2 or HM_upload2) is repeated, and it keeps returning Unsuccesful while packets remain. I'll put that loop in one place, behind a delegate that takes ByteCount and PacketCount ByRef. The loop updates ProgressBarFile on each pass and calls Application.DoEvents so the window repaints and a cancel can be noticed. This relies on both second-stage DLL functions having matching signatures, which I need to check against the MultiDLL declarations. The value is clamped with Math.Min so a byte count past TotalLength can't raise an out-of-range error.

The two directions treat failure differently, and that is deliberate. For a download, all terminals get the same DownloadFiles list in order. On the first error I log it, show it and stop for that terminal. CurrentFileIndex still points at the failed file, so the next run starts there. Files already marked in FileIsDone are skipped, so DoneCount never counts a file twice. For an upload, each terminal has its own list, built from its directory listing, and the files don't depend on each other. So on a failure I log it and continue with the next file. The failed file stays unmarked and is picked up on a later pass. After a successful upload, the file on the terminal is deleted only when Delete_From_Device_After_Upload is set. In both directions, IsDone becomes true only when DoneCount equals FileCount.

Some edge cases. A terminal with no upload matches gets FileCount zero. The loop then does nothing and IsDone comes out true, which is what I want. IsCanceled is checked only between files, so a cancel pressed during a packet loop takes effect after the current file ends. The DoEvents call lets other UI events run during a transfer, so I need to look at what the form allows to be clicked while a transfer runs. The upload size comes from GetFileSize. I should check what that returns when the terminal doesn't answer, because the number feeds ProgressBarFile.Maximum.

The display is shared. ShowFile sets lblFileIndex and ProgressBarFileIndex, and shortens the path into lblFile with CompactString and the path-ellipsis flag. ShowError writes to the log through WriteMessageToLog and puts the return-code description in lblError. The callers of these routines still need wiring, and should probably call TranslateUploadWildcards before each upload pass.

Tests should cover these cases. A download that fails on a middle file resumes at that file and doesn't redo earlier ones. An upload failure leaves only that file pending while the others are marked done. DoneCount and IsDone stay correct over repeated passes. Closing the program with an unfinished terminal, then starting again, continues where it left off. The file progress bar never goes beyond its maximum.